The test TheDebugButtonClearsSavedDataOnlyInADebugBuild builds the scene with the wipe button, taps it, and waits in two places. The two copies are identical: once for a normal build and once after switching to a debug build. This duplication makes the test harder to read and easy to let drift. The scenario should be written once and run for both builds, with the same assertions as today.

Right now the test declares a `PBDebugDeletePlayerPrefs wipe` local. It calls `Host.Build` to create a camera, the `Wipe` object and its `WipeButton` trigger, runs 0.5 seconds, taps the trigger and runs 1 second. It then asserts that `PB-Globals-PillCount` still exists. After `Restart()` and `Host.SetDebugBuild(true)` it repeats that whole block word for word and asserts that the key is gone. The only difference between the two halves is the build mode set beforehand, so the repeated steps belong in one place.

I'll wrap the sequence in a local `Action` named `pressWipe` and call it twice. The `wipe` variable moves inside the lambda, so each call captures a fresh reference to the object built in that run rather than reusing the outer variable. `Action` needs `using System;` at the top of the file. A lambda keeps the helper next to its only use. A separate private method would work too, but the scenario is specific to this test.

The behaviour under test doesn't change. The pill is still consumed before the first press. `Restart()` and `SetDebugBuild(true)` still sit between the two calls, and both assertions stay as they are. The test should still show that the key survives a press in a non-debug build and is cleared after one in a debug build.